The engineering, complex-number and finance functions have no shared way to read a number argument that must fall within bounds, such as a whole-number count or a bit width. Each one has to check the range itself, or else out-of-range input slips through. What is wanted is one consistent behaviour: an optional truncation to a whole number, and #NUM! whenever the value lies outside the allowed range.

Right now ArgumentReader holds the short-named readers those function files call, with u and v for base parsing, h for ThrowIfError and g for reading a value as a number. None of them reads an argument and checks it against a range. I'm adding GetNumberInRange. It reads the argument through context.GetNumber, leaves any error already in the state and returns 0, then truncates toward zero if asked to. If the value falls below min or above max, it sets CalcError.Num and returns 0. GetIntegerInRange is the same call with truncation always on. The order matters: truncation comes before the range check, so an input like 1.9 against a maximum of 1 passes as 1. Both bounds are inclusive.

The callers use the one-letter naming, so I'm also adding l and j as thin aliases over the two methods and updating the class summary to cover them. A test should check that an argument error comes back unchanged rather than turning into #NUM!. It should also check that both bounds are accepted, and that a value just outside either bound gives #NUM! with 0. For truncation, it needs one case where truncating pulls a value into range and one where a negative value is truncated toward zero.